Two test classes now need to get a caregiver through the lock from the gameworld. The settings test does it and so does the grade-selection test, which now goes through the real gameworld flow instead of calling the controller directly. The only code that knows which shapes each lock instruction names, and taps them, sits privately inside one test class. The settings test also opens the lock by clicking the HUD's caregiver button directly, skipping the settings menu a real user opens first. Every test should be able to pass the lock the way a caregiver does, and all of them should share one source of truth for the instruction table.

Right now this test class holds a private dictionary from each lock instruction key to the two shapes, sizes and tap counts it names. It also has a private PassLock that reads the key from the LocalizedTextMeshProUGUI on the instruction text and invokes the matching shape buttons. The settings test resolves the HUDView and the CaregiverLockView from the "GameworldReading" container. It clicks hud.CaregiverButton, waits for the lock to become active and then calls PassLock. That works for one test, but the grade-selection test now needs the same thing through hud.SwitchProgrammeButton, and it lives in another class. Copying the instruction table into a second class means two tables that can drift apart whenever an instruction changes.

So I'm moving the table into the shared test base as a private member and PassLock as a protected one. Next to them I'm adding one helper that takes a gameworld scene name and a function picking the HUD button. Passing a selector rather than a fixed button keeps the helper usable for the caregiver entry and the programme switch alike. The helper does more than the inline code did: it taps the HUD's SettingsButton first, because in the gameworld that menu has to open before its buttons are reachable. It also throws an InvalidOperationException if the lock does not open within 600 frames, so a failure reads as "the caregiver lock did not open" rather than a bare false assertion. It uses the base's Tap rather than this class's Click.

In the settings test, I replace the click, wait and PassLock with one call on "GameworldReading" using hud => hud.CaregiverButton. The hud local is then unused, so it goes, but the scene variable stays because SettingsModal is still resolved from it for the SFX toggle. The local Click helper stays if other tests here still use it, which still needs a look. The base needs System.Collections.Generic, System.Linq and the HUD and Onboarding namespaces for the moved code. I also have to check that nothing else in this class still calls the private PassLock.

For behaviour, the settings test should still see the SFX mute flip and then reach "CaregiverMenu" after the lock. That proves the helper gets the caregiver through with the settings menu opened first. The grade-selection test checks the helper again through the switch-programme button.